The Run helper in this test class repeats the whole "start services, open the main form, create a project through bbiNewProject and fill in ProjInfoFrm" setup that WBSTests already does. If that setup changes, the two copies can drift apart. The tests should get their project the same single way.

Today Run calls TestEnv.StartServices, opens the main form with ViewMode.Init, and clicks bbiNewProject under TestEnv.WithDialogs. In the dialog it types "P1" into teProjCode and clicks btnOk on ProjInfoFrm, then it reads the project back from MainFrmOperations.MainFrmOps.Proj. WBSTests has a private StartWithProject whose comment says it makes a new project through bbiNewProject the way the user does. It also starts the services and calls ViewMode.Init. So this is duplicated setup. I make StartWithProject internal and have Run call it, passing on the ProjectDomain it returns through its out parameter.

I keep the ThreadException handler registered before the form is created, so errors during project creation still reach ilLIB.HandleExceptions as they do in Program. The finally block stays as it is. I should check that StartWithProject fills in the project code and dialogs the same way the old inline code did, and that it returns the same project the main form holds. Otherwise tests that use Run could now see a different project. Running the existing tests that go through Run is the check.